The alarm list still uses the old alarm state names, but the alarm states and levels are being reworked into a new model. The list should follow that model, so reset alarms get their closed-style icon and unreadable states keep their fallback behaviour.

Today `GetState` reads the state cell of a row and returns `DbAlarmState.Invalid` when the read throws. `colAlarmLevel_GetCellIconAndText` tells `ValsaRaAlarm_T.GetAlarmLevelIconText` that an alarm is closed by checking whether its state is `DbAlarmState.Close`. The shared enums are moving to a new set of values. Elsewhere, `Inactive` becomes `Resetted`, `UnackedIn` becomes `Active`, `NONE` becomes `Reset_NoAlarm` and `Due` becomes `Alarm`. So the closed check here should compare against `Resetted`, the single "finished" state in the new model. The fallback should become `Creating`, which probably takes the place of `Invalid` as a state that is neither reset nor active.

I could keep a local mapping from the old names to the new ones, but that only hides the new model. Replacing the names directly keeps this file in step with the formatting code. The swallowed cast failure on a null or DBNull group cell is not affected. Callers of `GetState` elsewhere still need a look, because the fallback now maps to `Creating`. A test should check two things: a row in `Resetted` passes true for the closed flag, and an unreadable state cell falls back to `Creating` and so passes false.